The voucher form's core record methods have names like akll and akln that say nothing about what they do, so entering edit mode, adding, saving and inserting are hard to follow. They need descriptive names in every piece of the form, with behaviour unchanged.

Today the grid handlers in this piece call akll to enter edit mode when neither ajvs nor ajvr is set. The unsaved-changes prompt calls akln for any answer other than No, and the comment beside it names akln too. The toolbar handler aklk calls aklm to add a record and akln to save. Inside akln, aklo inserts the header row. Nothing in these names says what the step is, so every reader has to open the method body.

I am renaming the methods in place rather than adding more word-named aliases. The shim piece already forwards BeginEditMode and SetEditMode to akll, and another layer of forwarding would only add indirection. Since this is a pure rename, every call site in every partial piece has to move with it: the key and change handlers, the date handler, the address and number handlers, and the shim's forwards. Comments that mention the old names, such as the exchange-rate note and the shim's header, need updating too. Behaviour must stay identical, including the existing handling of the save prompt. The check is that the project builds with no leftover references and that the edit-mode triggers and save flow behave exactly as before.